In the Facebook services tests, the check meant to allow only the missing-profile-picture error is too loose. It passes when there are no errors at all, and it passes when the same error appears more than once. So a change that skips the Graph request, or makes it twice, goes unnoticed. The check should require exactly one logged error, and that error must be the profile-picture failure.

Today `NoErrorButTheProfilePicture` runs `Assert.All` over `play.Errors`, checking that each entry starts with "no Graph data for me/picture". `Assert.All` is vacuous on an empty list, and it ignores how many entries match. So the test never proves the login asked Graph for the picture, and repeated failures slip through too. The name also suggests more tolerance than I want. I'll rename it `OnlyTheProfilePictureFailed` and say in the comment that no other error is expected.

I could assert `Assert.Single` and then check its prefix. Instead I'll compare the whole sequence with `Assert.Equal`, the same style the tutorial test now uses for its expected null-card errors. Logged errors probably carry a stack trace after the message, so I'll keep only each entry's first line (`Split('\n')[0]`) and compare those exactly against a one-element array. An exact match is stricter than `StartsWith`: any suffix on the first line now fails. That is acceptable because I expect the message to end there, but it should be checked against what the Graph mock actually logs. Both call sites, the share flow and the fresh-install login, switch to the new helper. Each should produce exactly one picture request per `Play`.